On a device where the Documents folder does not exist yet, such as a first run or a fresh user profile, saving a configuration file through the local configuration file provider fails, because the folder is never created. The provider should create Documents when it resolves it, so the first save just works. Separately, callers have no way to build a Syvora colour from alpha, red, green and blue components given as floats from 0 to 1.

The local configuration provider is registered with a FilePathProviderImpl_Andr built from Environment.GetFolderPath(SpecialFolder.MyDocuments). That call only returns a path, and it may hand back an empty string when the folder is missing, so a save on a clean device has nowhere to go. The test hid this by creating HOME/Documents itself before resolving the provider. The fix is to ask GetFolderPath for the folder with SpecialFolderOption.Create, so the folder is created when the path is resolved. I prefer that to making each save create directories, because the provider is a singleton and resolves the root once. In the test I use Path.Combine(home, "Documents") without creating the folder, and I also check that a top-level file such as first-run.cfg lands directly in the new folder, not only a nested one like settings/app.txt.

For colours I register a CreateSyvoraColor delegate that takes alpha, red, green and blue as floats. It scales each value by 255, rounds with Math.Round, builds a platform Color.Argb and wraps it through SyvoraColor.FromPlatformColor. That needs a using for System. The test should fix the rounding: 0.5 must become 0x80 and 0.25 must become 0x40, and the alpha must end up in the high byte of ToArgb(). I am renaming the combined test to say it also covers colours.